The current week in date filters ("this week" periods) starts on whatever first day of the week the server's culture uses, so results differ between machines. It should always run Sunday through Saturday, which matches the default Sunday–Thursday work week and gives the same range everywhere.

GetStartOfCurrentWeek takes today's date and subtracts an offset computed from CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. Under a culture that starts weeks on Monday, the week begins on Monday. Because the week depends on ambient thread culture, the same filter gives different ranges on different hosts. The intended week is Sunday to Saturday. DayOfWeek already counts Sunday as zero, so subtracting (int)today.DayOfWeek lands on Sunday directly. This drops the modular arithmetic and the System.Globalization import. Making the first day configurable would be more than is needed. On a Sunday the offset is zero, so the week starts today.

GetEndOfCurrentWeek probably builds on the start. I still need to check that it ends the following Saturday at 23:59:59, and that nothing else reads the culture's first day. The class summary should say Sunday to Saturday. A test should build a ThisWeek DateRange and assert three things: the start is a Sunday, today falls within the range, and the end is the start plus seven days minus one second.